The purchase-batch and asset-inquiry tests (BatchInquiryTests) reset, seed and check the shared default test database. The forms they drive probably read and write a different, module-specific database, or share the default with other test classes. Either way, fixtures may not be where the forms look, and saved results may be checked in the wrong place. These tests should reset, seed and query the same dedicated test database the forms use. Then the asset card, the employee and the saved batch and depreciation rows are all in one place, and the tests do not depend on other suites.

Right now `Fresh()` calls `TestDb.Fresh()` with no argument. It then inserts the asset card A100 (SYSBH 11, 电脑) and employee 张三 through `TestDb.Scalar` with no database named. Every later check also queries without naming a database: the saved batch row in `tbzclist where db=1`, the `sysbh` lookup, the 36-row count in `tbzclistzjbz`, and the `string_agg` of `yzj` in `tbzclistzjbz1`. So the whole class is tied to whatever `TestDb` treats as its default.

That is the problem. The forms opened here, `ufrmZclist2` (face Tag 210020) and `ufrmZclist1` (210025), are meant to work against their own test database. The fixture and assertions need to target that same database, or the form will not find A100 or 张三. It may also be that this suite simply has to stop sharing the default database with others. I still need to check how the form connection is resolved in the test setup, to be sure which database it ends up on.

I plan to add one private constant on the class, `Db = "jterp1_test"`, and pass it to `TestDb.Fresh` and to every `TestDb.Scalar` call. I prefer this to retyping the literal at each call, because a single name keeps the calls consistent and makes a later rename a one-line edit. I do not want to change `TestDb`'s default to this database. Other test classes probably rely on the current default, and switching it would quietly move them too.

The risk is a call that gets missed. A `Scalar` without `Db` would hit the default database and return nothing or stale data. The failure could look odd rather than obvious. For example, `Dim bh As Long = TestDb.Scalar(...)` might fail to convert, or the count could come back 0 instead of 36. So I am going through every call in the class: the two inserts in `Fresh`, the batch-row check, the `bh` lookup, the count, and all three `string_agg` assertions. The one before the recount edit, the one after the rejected save, and the one after the accepted save all need it. The `bh` value is concatenated into the later queries, so those queries must read the same database that produced it.

Outside this class, `TestDb.Fresh` and `TestDb.Scalar` probably need an optional database parameter. If I make it optional with the current database as default, existing callers are unaffected. `Fresh(Db)` must recreate or truncate the named database the same way it does the default one. The connection the forms use under test must also resolve to `jterp1_test`. That part lives elsewhere and still needs a look.

The test behaviour itself should stay the same. The new batch saves as `A100.001|笔记本电脑|1|11|张三|3|4500|13500.00` with the 数据已经成功保存 message. The recount produces 36 schedule rows and the split `4333.33|4333.33|4333.34`. Editing row 0 to 4000 alone is rejected with the −333.33 差额 message and the stored values stay unchanged. Adding 4666.66 on row 1 then saves as `4000.00|4666.66|4333.34`. If these pass while reading from the named database, the fixture, the forms and the assertions all agree on one database.